In the product list, scrolling causes rows to misbehave. When a row view is recycled, tapping its radio button can select several products or the wrong one. Tapping its "next" arrow can open the details of a product that row showed earlier instead of the one it shows now. The radio buttons also keep a checked state that has nothing to do with the current selection. Each row should act only for the product it currently displays, and its radio button should show whether that product is the selected one.

In the adapter's GetView, a row is inflated only when there is no convertView to reuse. The Click handlers for the product_select radio button and the product_menu_next view are attached on every call, though, and each closure captures that call's position, or the product itself. A recycled row therefore builds up a new delegate each time it is rebound. One tap fires all of them: SelectProduct runs once per old position, and several ProductDetails activities can start, some for products the row no longer shows. The radio button's Checked state is never set, so it carries over from whatever the row showed before.

I will attach both handlers once, inside the inflation branch, and have them read the position from the clicked view's Tag. On every bind I set rb.Tag and im.Tag to the current position, and I set rb.Checked from position == _productList.selected. The details handler then looks up _productList.products by that tag rather than capturing a product. Removing handlers with -= would not work here, because each anonymous delegate is a new instance. Wrapping each row in a holder object would also work but means more code. The tag approach fits the existing structure.

The Tag cast to int depends on boxing; setting it on every bind means it is always present before a click can happen. _productList.selected and products are probably accessible fields, but I still need to check that. A test should scroll enough to recycle rows. It should then check that one tap calls SelectProduct exactly once with the displayed position, that the details intent carries the ID of the displayed product, and that only the selected row shows as checked.